When the recent-avatar history is full and a new avatar is used, the wrong entry can be evicted. It should drop the avatar that was actually used longest ago. If the chosen avatar is already in the history, its own entry should be refreshed with the new time rather than evicting another avatar and leaving a stale record. This keeps the history and cache accurate.

In the full-history branch, the code takes the first key that `dic_myHeadlast` enumerates as the earliest-used avatar. A dictionary's enumeration order is not a reliable usage order, especially after earlier removals and adds, so this can evict a recent avatar. The values already hold each entry's timestamp, so I will scan the pairs and keep the key with the smallest value. `minTime` starts at `long.MaxValue` so the first entry always wins. An empty history still leaves `minImg` empty, and the delete and remove then match nothing, as before.

The second problem is re-using an avatar that is already in the history. Today some other avatar is evicted, an insert is still queued for the existing one, and the cache keeps the old timestamp. If `headImg` is already present, I will choose it as the entry to remove. The queued delete then clears its old row before the new insert, and the cache removal empties the slot. The existing `ContainsKey` check then re-adds it with the new `Timestamp`. That comment needs updating, as does the one above the loop. Tests should cover two cases. With distinct timestamps, the smallest one is evicted whatever the insertion order. When an existing avatar is reused, the history keeps its size, no other avatar is lost, and the entry carries the new time.